The XBE globals writer spells out the "HALOHACKER DESTOP 2003" stamp twice: once to size the string block and once when writing it. If someone edits one copy and not the other, the size check and the bytes written no longer agree, and the globals block can be mis-sized. The stamp should come from the project's single shared signature so both uses always match. The loops around it should also be tidied.

Right now the resize routine starts globalsSize at the stamp's length plus one, using an inline literal. The writer then declares its own const hhStamp with the same text and writes it byte by byte after the tenth null-terminated name. Nothing links the two, so a typo or edit in either one silently breaks the sizing math. Helper.fileSignature probably already holds this same stamp; I still need to confirm that its text is exactly "HALOHACKER DESTOP 2003", because otherwise the emitted bytes change. Using it in both places is cleaner than adding another local constant here, because that would still leave a copy separate from the one the rest of the project uses. The load side stops at the tenth null and never reads the stamp, so reading is not affected.

While I'm in these loops, I'll drop the outer char c together with the c_loopVariable copy into it, and iterate with foreach (char c ...) directly in both loops. I'll also write System.Boolean as bool. Each character is still cast to a byte, so non-ASCII characters lose their high byte just as they do now. A test should check that the bytes written are the ten names each followed by a null, then the signature, and that globalsSize equals the signature length plus one plus the name contributions.